The service layer is gaining simpler ways to fetch virtual machines: all of them, or filtered by name, id, container, datastore or tag. This file must refer to the V1 interop object types by their short names, unambiguously, so it builds cleanly alongside that work.

This file already pulls in several namespaces, including Types.V1.Inventory. It uses alias directives for names that would otherwise clash, such as CommonUtil, PsCommonUtil and ClientSideTaskImpl. Elsewhere the inventory service is getting new VM lookup overloads that take containers and cast them to VIObjectInterop. This file probably needs to name VIObjectInterop and VIObjectCoreInterop from the Interop.V1 namespace as well. A plain namespace import would probably bring in more than those two types and risk new ambiguities with the imported Types namespaces.

So I follow the file's own pattern and add two targeted aliases that point at EvteTo.VimAutomation.ViCore.Interop.V1. That keeps every other reference unchanged. I still need to check whether any usage in this file relied on a different type of the same name, because the aliases would redirect it. The check here is mainly that the project compiles. Tests of the new lookups belong with the inventory service.